When a Sicoob Pix REST payload leaves out a nested object such as calendario, devedor or valor, deserialization crashes. It hits a null reference in the REST wrapper setters. Missing or null nested objects should just be skipped, and the rest of the payload should still load.

The REST interface wrappers expose nested members like Calendario, Devedor and Valor as wrapper objects. Each setter copies the inner SDT straight across with sdt.gxTpr_X = value.sdt. When the serializer hands the setter a null, because the JSON has the field as null or the wrapper is never built, dereferencing value.sdt throws a NullReferenceException. That aborts the whole deserialization. A sibling class has the same pattern. Its setter for Infoadicionais calls value.LoadCollection(...) on a null value, and that needs the same treatment.

I'll guard each setter with a null check and leave the SDT's existing member untouched when the value is null. I don't assign null or build an empty wrapper. That way the getters, which wrap sdt.gxTpr_X in a new REST interface object, keep getting a real inner SDT. Other generated wrappers probably share this pattern and need a look. A test should deserialize a payload with these nested fields null or absent and check that it completes, that the defaults stay in place, and that the other fields are populated.